Button click sounds across many UI screens, including the equip item add and minus controls, are played by passing the raw sound ID 51. Readers cannot tell what sound that is, and changing it means hunting down every copy. The usual button sound should be referenced by a readable name instead.

Today every handler, such as OnItemAddClicked, OnItemMinusClicked and OnImageAddClicked here, calls SoundPlay.Instance.PlayEffectByID(51) directly. The number says nothing about its meaning. It is also repeated across a large number of views: world boss, ladder, guild, VIP, bag, ranking, trial, chat and more. That invites typos and makes retuning the standard click sound a project-wide search. I want a single named key, SoundKey.UI_NORMAL_BUTTON, that resolves to the same ID 51. Each call site then passes it, so the behaviour stays identical.

The key must carry exactly the value 51 and keep whatever type PlayEffectByID accepts. Otherwise every button in the game silently switches sound. I also need to catch every remaining literal 51 used for this sound, not just the ones in this file. This pass does not change when sounds play. OnImageAddClicked still plays the click and then calls into OnItemAddClicked, which plays it again, as the existing comment notes; that deserves a separate look. A check should pin down that the key equals 51.